The form-field builder API has changed: the numeric and lookup field helpers now take a display width and a user-edit callback instead of the old value-changed and mandatory parameters. The configuration settings view model still uses the old parameters, so it no longer fits the framework. Bring it in line with the other view models without changing behaviour.

In this view model, the batch-weight numeric field passes its handler through onValueChanged. Two fields set UseHistoricalRecalculatedPrice and UseHistoricalRecalculatedAnalysis through their callbacks and pass isMandatory: true, then apply WithIndentation(50) and a dynamic visibility tied to the matching DoChange flag. The other view models have already moved to the same pattern. They pass DisplayWidth.Auto explicitly, hand the handler to onFieldUserEdited, and express "required" through the fluent WithIsRequired() instead of a parameter. I follow that pattern here rather than inventing a local wrapper.

For the batch weight field, I insert DisplayWidth.Auto and rename the callback argument. As the existing comment says, the handler only marks the form dirty while the binding carries the value, and that stays true. For the two historical-recalculation fields, I replace isMandatory: true with DisplayWidth.Auto followed by WithIsRequired(). The indentation and visibility chains stay after it. DisplayWidth probably needs the Norrorel.Framework.Enums using, which I still need to check. A test should confirm the two fields stay required, indented and conditionally visible, and that editing the batch weight still marks the form dirty.